When the downloaded blacklist files are imported, any file that fails to import is silently ignored. The run then looks successful even though data is missing. Failures should be reported once every file has been tried, and one bad file should still not stop the rest from importing.

Right now the loop over the files from Directory.GetFiles(DirDescargaXML) wraps each import in a try, and the catch block is empty. The exception disappears, and the outer catch that handles exx never learns about it. The per-file try is there on purpose, so the remaining files still import, and I want to keep that. Rethrowing inside the catch would abort the loop, so that is not an option.

Instead I keep a string that starts empty and append each ex.Message to it, followed by a space. After the loop, if the string is not empty, I throw a single Exception carrying all the messages. That exception lands in the existing outer catch, which probably logs it or passes it on; I still need to check what it does. A simple string is enough here; an aggregate exception would be more structure than this path needs.

A test should use one failing file and one good file. It should check that the good file is still imported and that an exception is raised containing the failing file's message. With no failures, nothing should be thrown.